In CampFire's property extraction, the value read from the database's "FirePosZ" property is held in a local named fireY, yet it ends up as the z component of the fire position. The misleading name invites mistakes when this code is edited. The variable should be named for the axis it actually holds.

ExtractDBProperties reads "FirePosX" into fireX and "FirePosZ" into a local called fireY. It then builds m_CampFirePos as a Vector3 of fireX, 0 and fireY, so that "Y" value lands in the z slot. The comment just above already says the database Z value goes into z and that height is always 0. The behaviour is right. Only the name contradicts it, and someone reading it could wrongly "fix" the Vector3 to put the value into y.

I'm renaming the local to fireZ in its declaration, its assignment from jsonZ, and the Vector3 constructor. I'm not changing the 0 height or the order of the components. This is in line with the other clarity-only renames going in alongside, like halfSize in Store and DecalManager. The behaviour is unchanged, so the only worthwhile check is that a building with FirePosZ set still ends up with its campfire position offset along z, with y at 0.